Camera alignment detection currently counts a result as successful whenever the cross and the marker list are both present. That holds even when no marker was found on one side of the centre. Such incomplete detections should be handled as failed detections, the same way as a timeout, so the operator is prompted rather than getting an unreliable alignment.

Right now the handler deserializes data.ParamStr into a Tuple of Cross and List<ResolutionMarker>. It treats the detection as failed only when crossInMiddle or detectedMarkerList is null. In that case it opens the "Camera Alignment Detection failed." popup through TryGetUsernameFromPopup. A list that is non-null but empty, or that has markers on only one side, goes through as a success. The later alignment work probably needs a marker on each side of the centre, so these one-sided results should fail as well.

I'll widen the existing condition rather than add a separate branch, so everything shares the timeout-style failure path. Each marker's side comes from the sign of DesignDistanceToCenterInMM.X. I need at least one negative X and at least one positive X. A marker with X exactly zero counts for neither side. An empty list fails both checks. The null checks short-circuit ahead of the Any calls, so a null list never gets dereferenced. The file probably already imports System.Linq, but I'll confirm that. Tests should cover: only negative X, only positive X, an empty list, a list where every marker has X of zero (all failures), and a list with both signs (success).